F1 does nothing in the game window: the game instructions never open. The best-players dialog also needs to know reliably whether it was opened just for viewing or to enter a new high score, so that view-only mode disables editing and a real entry does not.

Form1_KeyDown already opens ZeigeSpielanleitung when e.KeyCode is Keys.F1. But nothing connects it to the form's KeyDown event, so pressing F1 never reaches it. The simplest fix is to add Handles MyBase.KeyDown, which matches how Form1_Load is being wired with Handles MyBase.Load. It also keeps the wiring visible at the method itself instead of in an AddHandler call somewhere else. Child controls probably take keystrokes first, so KeyPreview on the form still needs a look.

ZeigeBesteSpielerDialog is documented as view-only, yet booNurAnsehen is never set there. I'll set it to True on entry. In the MessageBox path, a Yes answer leads to BestenSpielerEinsortieren, so the flag must go to False just before that call. Otherwise a True left over from an earlier view would lock the name fields. A test should cover F1 opening the instructions, viewing alone, then entering a score afterwards.